The core PDF library's public types no longer live in the sub-namespaces the WPF controls layer refers to. Types such as FontDescriptor, FontFlags, FontStyle, RichTextStyle, Rgb, Utils, Host and the annotation classes used to sit under PDF.Core, PDF.Core.Interactive and PDF.Core.Layout, and the library now exposes them directly under PDF. Until the controls project refers to them by their new names, it does not build against the current library. Font selection, the script host and the annotation editors should compile and behave exactly as they do now.

The system font selector refers to core types by fully qualified names. It calls PDF.Core.Utils.GetFontPostscriptName while indexing font files by PostScript name. Both SelectFont overloads take PDF.Core.FontDescriptor and PDF.Core.RichTextStyle. The selector tests PDF.Core.FontFlags for Serif, FixedPitch and Italic, and compares against PDF.Core.FontStyle.Italic. With the core types now flattened into PDF, every one of those names fails to resolve, so this is a naming problem, not a logic one.

I could add using aliases, or keep a PDF.Core shim in the library. But this file already writes core types out in full, partly because FontStyle and FontWeight collide with the WPF types of the same names. So the direct fix is to rewrite each qualifier from PDF.Core.X to PDF.X and keep the lookups fully qualified. An unqualified FontStyle or FontStyles would stay ambiguous or mean the WPF type. One subtlety is that this code sits in PDF.Controls, so a bare PDF inside it binds to the root namespace, which is what I want. I also need to check that no type in PDF.Controls shadows names like Utils, Host or Point, because that would make a partial qualification pick the wrong type.

Nothing else in the selector changes. The order in which FixedPitch overrides Serif stays as it is, and so do the duplicate-name catch that keeps the first file found and the style overrides for weight and italic. Other files need the same rename. The Host subclass must derive from PDF.Host and override OnFindSystemFont with the new parameter types, or the override will not match. The redaction and free-text annotation controls use Rgb, TextAlign, Point, RichTextStyle and the Annotation cast, so their using directives collapse to a single using PDF. Any remaining file in the controls project that mentions PDF.Core still needs a search. PDF.Core.JS is still imported by the Host file, so that namespace apparently remains and should not be rewritten blindly.

A test mainly needs to show that the project compiles and that behaviour is unchanged. Selecting a font for a descriptor flagged both Serif and FixedPitch should still give the monospace fallback. An Italic flag, or a style with FontStyle Italic, should still yield an italic typeface. A fallback level past the list should still return null.